The team game mode is now `TeamDeathMatch` in `ScreenPlayLevel.GameType`, but the async game list still checks for the old `TwoVTwo` value when deciding whether to split players into teams. It should match the current enum, so team games keep showing their team split and everything builds again.

In two places the async game list reads the game's `TBSAsyncBlob_StartGame` blob. It sets `teams` only when `startData` is non-null and its `GameType` equals `(int)ScreenPlayLevel.GameType.TwoVTwo`; a null blob gives false. The enum's team value now goes by `TeamDeathMatch`, and the time-limit option in `ScreenPlayLevel` has likewise moved to `RoundTime.None`. So these references probably no longer resolve and need to follow the new name.

The smallest correct fix is to compare against `TeamDeathMatch` in both spots and leave the null handling and the `localteam` lookup as they are. Adding a numeric fallback or an alias for the old name would hide the rename rather than fix it. The comment above the first check still says "two-versus-two", so it is worth rewording. A test should check two things: a team-deathmatch game sets `teams` and resolves the local player's team, and any other game type or a missing blob leaves `teams` false.